When a marker URL already has a query string, the request URL built from it is malformed. The required parameters run straight into the existing query with no "&" between them, and there may be a repeated "?". The marker URL's own query should be kept, with the required parameters added after it so that the service gets valid parameters.

Right now the code appends the joined `requiredParameters` straight onto `uriNew.Query` with `+=`. The `UriBuilder.Query` getter returns the query with its leading "?". Writing that back probably produces a doubled "??" on runtimes whose setter prepends "?" again. Even where it does not, nothing separates the last existing parameter from the first added one, so "a=1" plus "key=x" becomes "a=1key=x". Reading the old query, stripping its "?", and deciding whether a separator is needed is simpler and more predictable than relying on how the setter treats a leading "?".

I strip the "?" from `uriNew.Query` and build the added string as before, with an empty string when `requiredParameters` is null. I insert "&" only when both parts are non-empty, so I never leave a dangling "&" or an empty "?". Values still go in unencoded, which the comment already states, and I leave that alone. Tests should cover a marker URL with and without a query, each with and without required parameters, and check for exactly one "?" and correct "&" joins.